The runtime unit keeps a public static field that holds the exception currently being handled, but its name is `aqc`, which says nothing about what it holds. Exception handlers across the VCL units (variant comparisons and arithmetic, controls, forms, graphics, std controls) set and clear this field, and anyone reading or maintaining them has to work out its purpose from context. I want the field to carry a clear name in the usual Delphi field style, with every use updated to match, so the exception plumbing reads plainly. Runtime behaviour must not change.

In the variant helpers every fallback path follows one pattern. A catch block takes the caught exception and, when it is a RuntimeWrappedException, unwraps it to WrappedException. It stores the result in Elrevia.Delphi.System.Unit.aqc, runs the fallback, then sets the field back to null. Examples are the integer or double comparison when the boolean or date conversion throws, CastViaString after CopyAsSystemType fails, and AddAsDouble after AddAsDecimal fails. NotEqual, LessThanOrEqual, GreaterThanOrEqual and Negative nest a second try. Its catch stores the inner exception, calls UnhandledOperationException and clears the field. The outer handler then clears it again. AddAsString and the double add store ex directly without unwrapping. The rename leaves that as it is.

The code works. The trouble is the name `aqc`, which is unclear and tells a reader nothing. The field plainly holds the exception currently being handled, the same role as ExceptObject in Delphi. Every handler that touches it looks like noise until you trace the declaration. The sibling units use the same field in the same way: the drag code in Controls clears it before early returns, Forms and the hint-timer and idle code set it around Application.HandleException, and Graphics sets it before a rethrow. That makes it a good candidate for a plain descriptive name. I'll call it FExceptObject, an F-prefixed field that matches the surrounding Delphi conventions.

I could keep `aqc` and add a well-named property that forwards to it, or put a small set/clear helper around the assignments. Either would leave two names for one thing, and the helper would mean rewriting dozens of handlers rather than renaming them. The handlers assign the field directly, so a straight rename of the field and all its uses is the smallest change that fixes the readability problem. It also keeps each handler's shape identical, so a reviewer only has to confirm the identifier changed. The same pass also renames the metaclass type `e` to TMetaClass in the graphics pattern-manager code. That is the same kind of clean-up and should land with this.

What has to change: the declaration in the runtime's System Unit class, plus every reference in the variant helpers, StdCtrls, Controls, Forms, the task-window and idle handling code, and Graphics. Some references probably sit in other units too, so I'll search the whole solution for `.aqc` rather than trust a list. Because this is a public static field, a missed reference is a compile error, which helps. Any reflection or string-based lookup by the old name would not be caught that way and still needs a look. The declaration of `e` and its uses also need the matching rename.

The edge cases are about not changing behaviour by accident. In the nested handlers the order of set, clear and clear-again must stay exactly as it is, so the field still ends null after the outer fallback. The places that clear the field before a return, and the handlers that set it and then rethrow without clearing, keep their current semantics. The unwrap-or-not choice in each handler stays as it is. This work is a rename only.

For tests, the build is the main check. Beyond that, a test should trigger a fallback path, for example NotEqual on two variants whose first conversion throws, and check that the field is null afterwards and the result is the same as before. A test that forces the inner UnhandledOperationException path should confirm the field is also null once the nested handler unwinds.